Calls to the fake browser extension's SendAsync in the integration self-tests use different named arguments for the same thing. This file passes bearer: true, another file passes jsonBody: true. Every authenticated extension request in these self-tests should be written the same way, so the shared helper's contract is consistent and easy to read across all the partial files.

In this file, the memory-integration self-test starts a background loop. The loop posts "poll" to the bridge through the fake extension, then posts "result" with a command_id and result payload. After that the test sends the main capture request with page_url "selftest-mem-" plus the marker. All three SendAsync calls name their last argument bearer: true. The sibling partial of IntegrationsSupportEntry makes the same poll and result calls and a different request call, but names it jsonBody: true. One SendAsync helper now takes a single auth parameter for this, so both files must switch to auth: true or they stop compiling.

The call sites change only their argument name. Methods, payloads, paths and the catch-and-break handling after a transport failure stay as they are. I should probably check the FakeExtension definition to confirm that auth really means attach the pairing token, and that no other partial file still uses bearer or jsonBody. A self-test run should pin down that polling still gets an OK once a command is queued, which would show the token is still sent.